The home scene's login test only exercises the fields through direct helpers that type into an InputField and click a Button. It never checks that a desktop user can actually log in and enter a world with the mouse. We want that test to cover the real desktop path. The user clicks the user name and password fields, types into them, and clicks Connect. They are then logged in under that name. Next they click a world's row in the list, see its details, press Join, and land in that world's scene and room.

Today SavedCredentialsThatFailTheLengthRuleOrAnEmptyFileLeaveTheFieldsToTypeOthers takes the InputFields under FirstConnectGroup by index and calls Scenes.Type and Scenes.Click. These bypass hit-testing completely. The test would still pass if the fields were zero-sized, overlapped, or sat off the canvas. Now that the home canvas is becoming a world-space canvas with laid-out rows, a helper-driven test says little about whether a desktop user can reach anything. The test also stops at insideLobby, so the rest of the path is untested: the nickname, selecting a world, and joining.

I am going to drive it with MouseClick on the transforms the user would actually hit. I will find UserName and PassWord by name and focus each with a click. I will feed the characters through Input.SetInputString and let a frame pass so the field consumes them. Then I will click Connect. Finding the fields by name rather than by index keeps the test tied to what the user sees. The viewer type matters for which input path and camera the module uses, so I will write the ini file with ThirdPerson and DesktopClassic before StartHome. Otherwise the result depends on defaults. Both inline cases run this path, the short credentials and the empty file, and both must still leave the fields up and the client unconnected.

After Connect I will also assert that PhotonNetwork.player.NickName is "alice", so the typed name really reached the login. Then I will click the second MetaverseListCell's cellMetaverseSelect. MetaverseInfos should show "Mekanisk". A click on btnJoin and a few frames later, the active scene should be MetaverseMekanisk and the room should be named Mekanisk. A phone VR counterpart with gaze and trigger goes in the metaverse tests alongside this one. I am renaming this test to say it is done with the mouse.